The loopback peers and resolver environment variables are set up only when a LicensedDomainsHost is built. Tests in other areas, such as the new RIPE Atlas hosts, can reach the public RDAP, WHOIS or DNS resolvers and cache the outside RDAP bootstrap. Peer setup should happen for every test in the assembly.

Today DomainPeers.EnsureStarted has an empty body. It is called from the LicensedDomainsHost constructor, and that call is only there so the static constructor of DomainPeers runs first. The static constructor is where the environment variables are set, for example DOMAIN_DNSSEC_RESOLVER pointing at Bind.Address. So the redirection only takes effect once some test builds a LicensedDomainsHost. A test using a different AlreLioHostFactory, such as the RipeHost fixtures, can run earlier and go out to the public RDAP, WHOIS or DNS servers. It can also leave a real RDAP bootstrap cached for the rest of the run.

I could add the same call to every host, or to AlreLioHostFactory. But that relies on every future host remembering to do it, and it still does nothing for code that runs without a host. Marking EnsureStarted with [ModuleInitializer] runs it when the test assembly loads, before any test. Touching the static method also triggers the static constructor. A module initializer must be internal or public, static, parameterless and return void, so I make it internal. Then the constructor in LicensedDomainsHost has no work left and goes. A check that DOMAIN_DNSSEC_RESOLVER is already set inside a non-domain fixture like RipeAtlasHost would pin this down.